The Stopwatch used to time each rendered frame for FPS profiling is named `fpsBitmap`. It measures time and has nothing to do with a bitmap, so the profiling code is misleading. The counter `sterePairCnt` is also misspelled. Both should have names that say what they hold.

The profiling code works as it is. When profiling starts, it allocates `frameTime_ms` with room for `profiledFrames` entries, resets `frameTimeIndex`, and restarts the stopwatch. After each frame, it writes the elapsed milliseconds into the ring buffer at `frameTimeIndex++ % profiledFrames` and restarts the stopwatch again. The only problem is the name `fpsBitmap`. A reader would expect an image there, not the timer that produces the per-frame durations. I'll rename it to `frameStopwatch` on the public field in the shared state class. While I'm there I'll also fix the `sterePairCnt` typo to `stereoPairCnt`.

Both fields are public, so every reference to them has to move with the rename, or the build breaks. I still need to search the rest of the project for other uses of `fpsBitmap` and `sterePairCnt` beyond the two profiling methods. Behaviour shouldn't change at all. A clean build and one profiling run that still reports plausible frame times should be enough to confirm that.